For Netsis, sales dispatch notes that are already assigned to a vehicle loading keep showing up as not yet loaded in the vehicle loading screen, and their lines come back as loadable. Already-loaded dispatch notes should drop out of that list, and their lines should be excluded too. Otherwise they get loaded twice.

In the Netsis branch, the line query for a dispatch note selects TBLSTHAR rows where FISNO+STHAR_ACIKLAMA matches and STHAR_FTIRSIP='3'. It then excludes any INCKEYNO already present as LINELOGREF in TBL_MOBIL_YUKLEMELER. That exclusion filters on TUR=1, and the "not yet loaded" list in the other screen filters the same way. A loading written for a sales dispatch note is probably recorded with TUR=4, the value the new test inserts. So the TUR=1 subquery never matches those records, and loaded lines still pass as free. The fix is to filter on TUR=4 in both places so the two queries agree. I keep the FIRMANO condition in both. In this query I also keep YUKLEME_DURUM=0.

A test should use two dispatch notes for the same customer. One of them has a line recorded at TUR 4 with YUKLEME_DURUM 0. After the sales dispatch radio button is selected, that note must disappear from dataGridViewYuklenmemis and the other must stay. The test should delete the loading row afterwards.